The pet pages and the server disagree. When a pet eats two others, the upgrade page previews a new level and a gold cost from the exp table, but the server answers with a different level (Lv4) and the result panel and pet list follow the server. When two pets are sold, the page shows 2500 as their price, yet the gold in the title ends at 5200. The sell confirm dialog should also be the plain one with its "确定" OK caption. The server should give exactly what the page shows, so that players are not misled about what they gain or pay.

The current upgrade test checks that two pets are selected and that the result panel and list show "Lv4" after the eat. It never looks at the page's own preview. The selling test checks that the page shows "2500" as the price and then expects the title gold to be "5200". A player who trusts the preview gets something else. The page and the server work the level and the price out in different ways, and the test has been pinned to whatever the server does now.

The page is the side to trust, because it reads the exp table and the pet prices. So the server's eat and sell handling has to move to match it, rather than the page moving to match the server. With the same selection, the preview shows level 7 and a cost of 2629. The server should then return Lv7 for the eating pet, both in the PetEatResultPanel and in the ViewPet grid, and it should take that 2629 from the gold. The upgrade page's money label should then read 2371, which makes the starting gold probably 5000. That fits the sale too: 5000 plus the shown 2500 gives 7500 in the title, where the test now expects 5200. The server code that does the eat and the sale still needs a look to find where its numbers come from.

To pin the preview, I have to read the page before the server answers. I take the output up to the "clicked …/Result/NoChange/Button" line and assert on that part only: the SelectNum of "2", Result/Attri/level "7" and MoneyObj/Money "2629". This keeps the preview check from being satisfied by labels that were refreshed after the reply. The show command also has to dump all of UpGrade instead of only Operate, since the Result/Attri fields sit outside Operate. The existing checks stay. Pet 5 must be gone from the list, and after "ran 40 frames" no selection slot 0 should remain in the select panel. Both still hold once the level is correct.

For selling, the confirm should be the plain TipsPanelUI dialog, so I also assert that its OK button label is "确定". The "请先选择要出售的宠物" tip for an empty selection and the "Lv5" pet left in grid slot 0 stay as they are. Pet 1 must still vanish after the OK click.

The comments on both tests need updating to say what is now guarded: that the level and cost the page previews are what the server gives and takes, and that the gold rises by the price the page showed. Other tests move at the same time. The lost-fight steps are shared out as WorldAndFightTests.LostFight for a tower-page test, and the title and equipment-tip tests gain a few more assertions. None of that touches the pet logic here. I still need to check that the shared gold start does not break them.